When editing an embedded video, the dimension fields never appear for the providers that accept width and height. The source selector's values no longer match what the visibility check compares against. The check should match the list values again so that width/height or pasted embed code shows correctly.

Right now the visibility code compares rblEmbedVideoSourceSelect.SelectedValue against "0", "1" and "2". When there is a match it hides trEnterEmbedCodeRow and shows trEmbedVideoDimensions, and any other value gets the embed-code row. The source list's item values are probably letters now: "y", "v" and "d". If so, the numeric comparison never matches, and every source falls through to the pasted-embed-code branch. Several other radio lists in this module are having their compared literals realigned with their item values right now: the embed thumbnail, Vimeo and Wistia lists. So the likely fix is to compare against the letters. Renumbering the list items back is the alternative, but other code that reads the selected value probably expects the letters, so I would rather not.

The comment above the check needs the same update. I still need to find every other place that reads rblEmbedVideoSourceSelect.SelectedValue and confirm none of them still expects a digit. Any value other than the three letters should keep showing the embed-code row. A test should select each of "y", "v" and "d" and assert the dimensions row is visible and the embed-code row hidden. It should also pick some other value and assert the reverse.